The SQLite test helper that builds the sales database always produces exactly its three fixed rows. A test that needs extra rows, such as the global-filter test that checks NULL and empty Region values, has to open its own connection, insert the rows and clear the pools again. That duplicates the helper's setup logic and clutters the test. The helper should let a caller ask for additional rows in the same call, so tests can build the data they need in one line.

Right now `CreateDatabase` makes a temp .db file, creates `sales (Region, Product, Amount)` with a single fixed INSERT of three rows, and clears the SQLite pools. `SqliteGlobalFilterHasOneEmptyValue` calls it, then opens a second `SqliteConnection`, inserts `(NULL, 'A', 1)` and `('', 'C', 3)`, and calls `SqliteConnection.ClearAllPools()` again. That second open, insert and pool clear is the boilerplate I want to fold into the helper.

I'll give `CreateDatabase` an optional string parameter, `moreRows`, that defaults to empty and is spliced into the INSERT after the three built-in tuples, before the closing semicolon. Callers pass a leading comma and more value tuples, e.g. `", (NULL, 'A', 1), ('', 'C', 3)"`. An optional parameter keeps every existing caller unchanged, since the empty default reproduces the current statement exactly. I considered a parameter taking structured rows, or a separate insert helper, but the only consumer is test code. A raw SQL fragment is the least machinery and keeps all rows in one statement. The fragment is concatenated rather than parameterized, and in this test-only helper it is always a literal.

The caller must include the leading comma. Since the inserted rows and their order stay the same, the global filter test should still see exactly one empty Region value, with NULL and '' collapsing to one entry. Other tests that call `CreateDatabase()` without arguments should still see only the original three rows.